The game is about to get its own routed input layer, housed in a project namespace whose short name is the same as the engine's input class. Ittan's shop, and other screens such as the card info and gallery screens, call the engine's input through that bare short name, so once the namespace exists those calls stop resolving and the build breaks. The shop should keep polling exactly the same engine input as it does now: the Attack and IceWand axes and the left mouse button and position. That keeps buying, confirming and declining working unchanged while the new input system lands alongside.

In the shop, the buy-press check asks whether the Attack axis is above zero. On touch devices it also takes a fresh left-button press. That press counts when the mouse position falls between the screen positions of one world unit either side of Ittle. The buy-release check returns false while Attack is above zero. On touch it returns whether button 0 is no longer held, and otherwise it returns true. The accept/decline loop polls the Attack axis (or ClickedAccept) and the IceWand axis (or ClickedDecline). All of these go through the short name Input, which today reaches the engine class by way of the UnityEngine import.

A new namespace called Input, holding the Manager, changes that lookup. If ItansShoppe sits in the global namespace, as it probably does, C# finds the Input namespace as a direct member before it looks at types brought in by using directives. Input.GetAxis then points into the namespace and fails to compile. I'll write UnityEngine.Input out in full at every call site. A file-level alias named Input would clash with the namespace of the same name, and renaming the namespace isn't my call. Moving the shop onto the Manager's callbacks doesn't fit either. The shop needs held-axis polling and a per-frame mouse position checked against Ittle's screen span. The Manager's action bindings fire only on button-down, so switching to them would change behaviour in what should be a pure fix for the name clash.

The same rewrite is needed in CardInfoScreen, MainMenuGalleryScreen and any other file that uses the bare name. I still need to sweep the project for every remaining use. Nothing in the logic changes: the axis names, the zero thresholds, the one-unit touch margin and the flag clearing all stay as they are. The main check is that the project compiles with the new namespace in place. After that, a play-through should confirm that holding Attack buys and that a touch inside Ittle's span counts while one outside it doesn't. It should also confirm that IceWand or ClickedDecline still declines and clears both click flags.